The text status dump of the current level always reads its goal list from the normal mission panel. On boss levels the goals are shown in a separate boss panel, so the dump reports the wrong goals, or none at all. On boss levels it should list the boss panel's goals and also report the boss's remaining health. Without that, boss levels cannot be followed or checked through this output.

Right now the "goals:" line takes o.mission.multiTargets. It keeps the active targets and formats each one from its Icon sprite name, its Count text and whether CompleteIcon is active. The header line already knows about boss levels, since it prints "boss" when levelNumber is hidden. The goals line does not: on a boss level the visible targets sit under o.bossMission, so the output is drawn from a panel the player is not looking at. I decide which panel to use by checking whether o.bossMission's gameObject is active. Reusing the levelNumber check would also work, but it ties the goals to an unrelated widget. Both panels expose multiTargets built from the same child objects, so the same formatting lambda covers either one.

The boss's remaining health is not one of the targets, so I append it as a final "boss health …" entry. It comes from the healthText of the BossProgress found under bossMission. This assumes a BossProgress child always exists when the boss panel is active. If it does not, the call fails, which is probably acceptable for a debug dump but worth checking. A test should show that a normal level's output is unchanged, and that a boss level lists the boss targets followed by the health text.